On the service quotation form (frm_Orcamentos_Servicos) nothing responds. Opening it leaves the header, totals and payment terms unloaded. The tab-order setup never runs. Closing it never asks about unsaved edits. The toolbar buttons (Novo, Editar, Salvar, Cancelar, Ajuda, Informação) do nothing when clicked. The service-code box shows no focus hint and accepts any character. The procedures for all of this exist but are never called. The form should behave as it is meant to: load on open, confirm on close, route toolbar clicks through their shortcut keys, and filter and hint the service-code field.

Right now the form class defines procedures named in the designer style. There are frm_Orcamentos_Servicos_Load, _Shown and _FormClosing, the txt_Servico GotFocus, LostFocus and KeyPress procedures, and the six toolbar Click procedures. None of them is attached to an event. Each is a plain Private Sub with the right signature but no Handles clause. So the Shown logic never sets up the recordsets or computes the payment-term index before Novo or Localizar. Load never builds its TabOrderManager. FormClosing never asks the user. The buttons never send their keys.

In VB a method named like an event handler is not wired by its name. It runs only through Handles or an AddHandler call. I'm attaching each procedure with Handles, using MyBase for the form's own Load, Shown and FormClosing, and the control's event for txt_Servico and the buttons. The other forms in this batch (frm_NFe_Configuracoes, frm_Outras_Notas_Servicos, frm_Requisicao_Itens) get the same fix, so the whole project uses one convention.

I could instead add AddHandler calls in the constructor or in InitializeComponent. Handles is what these forms already expect, though: the controls come from the designer, and Handles needs no extra code path. I still need to check that btn_Novo, txt_Servico and the rest are declared WithEvents in the designer partial, because Handles won't compile against a field without it. I also need to search for any AddHandler already wiring one of these procedures. If one exists, adding Handles would make it fire twice. For the toolbar that would send two keystrokes, and for FormClosing it would ask twice.

Order matters for the lifecycle handlers. The Load comment says Windows Forms raises Load before Shown, so the services Load creates exist when Shown loads data. With both wired, that order holds naturally. FormClosing asks only when the user holds X_Alterar and btn_Editar is disabled, and that logic stays as is. Once it runs it can cancel a close, so I'll check that closing from a read-only state still goes straight through. The KeyPress handler replaces the typed character with the code Numeros returns for it. It begins affecting typing only now, so I'll confirm that backspace and the other control keys still get through.

The toolbar buttons only send their action's shortcut via SendKeys with Busca_Descricao_Tecla. Their effect depends on a KeyDown handler on this form, which probably needs KeyPreview enabled. I still need to check that this form has such a handler and that it is wired. If it isn't, the clicks will fire but nothing will happen. The same question applies to frm_Requisicao_Itens.

For tests I'd check the following. Opening the form loads the header and totals, and the payment-term index is computed before Novo or Localizar. Each button triggers exactly one action, the same as its shortcut key. The service-code field shows its hint on focus, clears it on leaving, and filters typed characters through Numeros. Closing with unsaved edits shows the prompt once, and closing otherwise shows no prompt.